The weigh-in entry form has three problems. Saving a record takes its ID from whatever row is selected in the grid, so a new entry with nothing selected can fail, and an edit can land on the wrong record if the selection has moved. The amount check rejects only a total of exactly zero, so negative totals get saved. Switching to fixed mode when tare is already zero leaves the displayed total stale. Saves should target the record actually being edited, negative totals should be rejected, and totals should always reflect the chosen mode.

When saving, the code builds clsInfoIngresoPesas from long.Parse of the IdPesa cell of dgDatos.Selected.Rows[0]. That ties the save to the grid's current selection rather than to the record loaded into the form. With no selection, Rows[0] probably throws. If the user clicked another row after loading, the wrong pesa gets updated. The form already keeps _IdPesa, and _IdCompraVenta is handled the same way, so I'll pass _IdPesa. I still need to check that _IdPesa is set when a record is loaded and reset to the "new" value when the form is cleared. Otherwise a new entry could overwrite the last edited one.

Validation currently uses `_Total == 0`. A total computed from gross, tare and price can go negative, for example when tare exceeds gross. The message already says the amount must be greater than zero, so the condition should be `_Total <= 0` to match it.

In rbtFijo_CheckedChanged, fixed mode sets txtTara.Value to 0 and disables it. The summary comment says this fires the shared ValueChanged handler and so recomputes the totals. That is wrong when tare is already zero: the value doesn't change, the handler never runs, and the total from the other mode stays on screen. I'll call CalcularTotales explicitly there and correct the comment. When tare was nonzero this means computing twice, which is harmless.

Tests should cover four things. Saving with no grid selection must work. Editing after changing the grid selection must still update the loaded record. A negative total must be blocked with the existing message. Toggling to fixed with tare already zero must refresh the total.